The share popup does not build against the current share-service and store APIs. It still matches a share result value that the shared enum apparently no longer has, and it still imports a store namespace it no longer needs. The popup should compile again and still close the share panel after a successful share, except for shares made through the Other activity type.

The share-completion handler unsubscribes from EventShareComplited and then switches on the ShareResultType it receives. Its success case is written as ShareResultType.Success, and the success member of the enum is probably named Successfull now, so the case no longer resolves. I'll rename the case label only. Inside the branch, the check that keeps the panel open for ShateActivityType.Other stays as it is, so behaviour on a successful share does not change. I'm leaving the odd spellings alone because renaming the enum members would spread into every user of them.

The popup also imports Assets.Game.Scripts.Services.IapStore. Other files use Assets.Game.Scripts.Services.IAPsStore, so that import probably fails or is simply unused, and I'll drop it. This fits the wider cleanup of stale usings and renamed identifiers in sibling files. A test should pin down two things: a Successfull result with a non-Other activity type closes the panel, and an Other activity type leaves it open.